Some invoices (comprobantes) already carry a sealed CFDI XML but never got a valid stamp from the PAC, or their stamp has to be requested again. Today there is no way to send that existing sealed XML back to the PAC and keep the result. Users need to re-stamp such a comprobante and have its stored stamped XML, UUID and stamping date updated, so that it becomes fiscally valid.

Right now this business class can send a comprobante by mail and print it, and it can fetch received comprobantes by folio. Nothing in it takes an existing Info.CFDXML and stamps it again. The sealed XML is already stored on the comprobante, so re-stamping does not need the invoice rebuilt or re-sealed. It only has to pass that XML to the PAC. I'll add a public method that takes a CLS_ComprobanteInfo. It first checks for a Nothing Info or a blank CFDXML and throws with a clear message, so the PAC is never called with an empty payload. It gets the SW credentials through CLS_PAC_BAL.GetPacCredentials and calls FacturaHandler.InvoiceOneTimbraCFDI. The production flag is true only when gGeneralConfig is not Nothing and CFDIEnProduccion is set, so a missing config falls back to non-production.

From the stamped XML I'll read the TimbreFiscalDigital through handler.GetTimbreFiscalDigital. Then I set CFDXML, UUID and FechaTimbrado and persist with the existing Save(Info, Date.MinValue). That way the storage logic lives in one place. I still need to check what Save does with Date.MinValue. I also have to confirm that the PAC rejects an XML that is already stamped instead of quietly duplicating it. The choice of the SW provider is fixed here, which is probably acceptable for now. A caller, probably a UI action, still has to be wired up. Tests should pin down three things: the exception on empty XML, that UUID and FechaTimbrado match the returned timbre, and that Save is invoked only after a successful stamp.